When a row has no age, saving it through Insert or Update writes the blank age cell's own value into BIRTH_YY. Sometimes that is an empty string rather than a true absence. A missing age should always store no birth year (NULL), so the column stays consistent and queries on it behave predictably.

Today both Insert and Update build the BIRTH_YY parameter from the row's BIRTH_AGE. When drInsData["BIRTH_AGE"] or drUpdData["BIRTH_AGE"] gives an empty string from ToString(), the code assigns the cell itself to Par_BIRTH_YY.Value. So the database gets whatever the cell held. A DBNull stays NULL, but an empty string is written as an empty value. The comment in Insert even says BIRTH_YY is "stored empty". The same test catches both cases, yet they lead to different stored values.

The fix is to set DBNull.Value explicitly in that branch of both methods, and to reword the Insert comment to say no birth year is stored. Converting the empty string some other way would keep the two cases apart for no reason. The age-to-year branch stays as it is. The same pattern probably sits in a sibling data-access class and should get the same change. A test should insert and update rows with both DBNull and "" ages and check that BIRTH_YY is NULL each time.